The sign-in presenter no longer matches the current view and authentication APIs. Its call to start Facebook registration passes the read and write permission lists under parameter names the view doesn't accept. Its Facebook authentication uses an authentication-method value that no longer names the Facebook OAuth2 flow. It also still imports namespaces it doesn't use. The presenter should build against these APIs again so that Facebook registration and sign-in keep working, with the same permission sets as before.

Right now the presenter calls View.StartFacebookRegistration with the named arguments required_read_permissions and required_write_permissions. In view_IntroFacebookAuthActivated it calls Session.Authenticate with AuthenticationMethod.Facebook. The view's parameters are now readPermissions and writePermissions. The authentication enum now separates OAuth flows by protocol and provider; the Twitter service, for example, passes OAuth1a_CallbackUrl. So the Facebook case should be OAuth2_Facebook. Facebook hands back an access token, and that token goes straight into Authenticate, which is the OAuth2 case.

I'm renaming the named arguments rather than switching to positional ones. The names make the read/write split obvious at the call site and guard against the two arrays being swapped. The permission arrays stay exactly as they are: email, user_birthday, user_likes and user_friends for read, publish_actions for write. The existing comment about email and birthday being the only ones reported as missing still applies. I'm also dropping the unused usings for Data.Service, UI.Support and PublisherSub.Util, matching the cleanup in the other presenters.

Other callers of AuthenticationMethod.Facebook probably need the same update, so I should search for them. A test should check two things. First, that the Facebook click hands Session.Authenticate the OAuth2_Facebook method with the token from the event args. Second, that registration requests the same read and write permission sets as before.